Setting a custom player or camera control type while no player is controlled does not take effect. The value is stored, but the getter keeps returning the global type. The camera setter also wrongly checks the controlled player when it should check the camera. An override set before a player is spawned should stick.

In the player control setter, the branch for a null controlledPlayer stores playerControlType but leaves overridePlayerControl unset. The comment there says so on purpose: the getter returns the global type until an override happens with a player present. That is the bug, because a value set early is ignored. The camera setter has the same gap in its else branch. It also guards on controlledPlayer, yet the body works on Maki.Game.Camera.gameObject. So with a player but no camera it would probably throw, and with a camera but no player it skips the component swap. I'll guard on Maki.Game.Camera instead and set the override flag in both else branches.

I'm keeping the current structure of remove, assign, then add. I'm not deferring the work elsewhere. I still need to check whether the component is added once a player or camera appears later, since that probably happens through another path. A test should set each type with no player or camera and confirm the getter returns the new value. It should also swap the camera control when a camera exists but no player does.